Contact and schedule downloads fail after the first request in a session. Every download method sets a new base address on one shared static HttpClient, and HttpClient refuses that once it has sent a request. So every later call throws, lands in its catch block and silently returns nothing. A second bug makes this worse: the presenter and exhibitor contact downloads delete the stored contacts before they know the response holds a list, so a failed or empty download can wipe the local data. Each download should work whatever ran before it, and stored contacts should survive a response with no list.

Each method here follows the same pattern. It picks a live or dev base URL, assigns `httpclientStatic.BaseAddress`, then blocks on `GetAsync(...).Result` and deserializes the body. HttpClient throws InvalidOperationException when BaseAddress changes after the client has sent its first request. That means only the first download on the shared client succeeds, and every later one falls into its catch block. The comments in the sibling download classes already describe this failure. The presenter-evaluation method uses a different URL variable, `_EventAllBaseUrl`, but it hits the same trap.

I can see three fixes. The first is to stop using BaseAddress and pass absolute URIs. That touches every request string in many files and makes it easy to drop a path segment. The second is to keep one client per base URL, but the URL depends on `App.Liveordev` and differs between services, so I would need a keyed cache. The third is to assign a fresh `HttpClient` with the `ModernHttpClient.NativeMessageHandler` and set `BaseAddress` in the initializer. The taxonomy download in another class already does exactly this, so I am following the pattern that the code already uses. I will make the same one-line replacement in every method of this file and in the sibling classes, and update their comments so they no longer say a later call throws. The cost is that earlier clients are left to the garbage collector without being disposed. I accept that for now, though a shared long-lived client per URL is worth a look later.

Once the downloads actually run again, the presenter and exhibitor contact methods have a data-safety problem. Both call `data.DeleteItem()` whenever `GetCount` is positive, before anything is known about the payload. The presenter method then builds `detailsList` from `detailsList1` with no null check. If `UserDetails` is null, that throws ArgumentNullException after the rows are already deleted. I will make the delete also require `Data.UserDetails != null`. With that condition, a response without a list throws later in the same place but keeps the stored rows. I am not adding a separate null check around the ToList call. The exception still reaches the catch block, and that path is unchanged apart from no longer losing data. The comments should say that the stored rows are now kept.

Some edge cases remain. A non-null but empty `UserDetails` still passes the guard, so the local rows are deleted and nothing replaces them. The exhibitor `GetCount()` call still takes no exhibitor filter, so whenever any rows exist and a list arrives, every exhibitor's contacts are deleted before saving. If the body is an error page, deserialization probably throws before the guard is reached, and `Data` itself could be null if the body is empty. Neither situation deletes anything, because both stop before the delete.

The sync methods and the evaluation method only get the client change. Their existing handling of null data is left as it is. Query encoding is also untouched: `exhibitorid`, `PresenterID` and `Date` are still appended without encoding.

A test should run two different download methods one after another, for example presenter contacts and then exhibitor contacts. The second call must send its request to its own base URL instead of returning from the catch block. The test should also switch `App.Liveordev` between calls to confirm that the base address follows it. For the guard, a stubbed response with null `UserDetails` must leave the existing rows in place. A response with a populated list must replace the stored rows with the new ones.